Across the game's UI and scene scripts, shared managers are reached through their generic base type, for example SavableSingleton<SystemDataManager>.Instance or UniqueNameMonoBehaviour<SEManager>.Instance. Some places already use the short form, such as SaveDataSynchronizer.Instance. The long form is noisy, and it makes lines like the privacy-policy and share-message lookups hard to read. Every call site should reach a manager simply as Manager.Instance, with one style used throughout. The login, logout, coin charge, life and song loading flows must behave exactly as they do now.

Today every access in the login panel goes through the generic base. Start checks SavableSingleton<SystemDataManager>.Instance.isLogined. The logout coroutine clears that flag and saves, then clears SaveDataManager. The privacy-policy button asks SettingsManager for the file path. After login, the flag is set back to true unless the status became Logout in the meantime. Other files mix both styles. S10Main already writes SaveDataSynchronizer.Instance in one place and the SavableSingleton<T>.Instance form everywhere else. Nothing is broken. The problem is readability and consistency.

If the managers derive from the self-typed generic base, then Manager.Instance most likely resolves to the same inherited static member, so it returns the same object. That makes this a pure rename with no change in behaviour. I could instead add a using alias, or cache the instances in local fields. I'm not doing that. Caching could hold on to a stale object if a singleton is ever recreated, and aliases would just add another naming layer. Calling X.Instance directly is the form the code already uses in places.

Before I rewrite anything, I need to confirm for each type that it really inherits the base with itself as the type argument, and that none of them declares its own Instance that would hide the base one with different semantics. The types are SystemDataManager, SaveDataManager, SettingsManager, ErrorLogManager, CoinLogManager, SongListManager, DevelopmentData, SEManager and SaveDataSynchronizer. The same rename has to happen in the other panels and scenes, including CoinChargePanel, LifeChargePanel, StageClearPanel and S10Main. I'll keep the ordering and the existing comments intact, especially the logout sequence that clears isLogined before the repeated logout loop. Checks should confirm that the project compiles. They should also confirm that a login still persists isLogined, that logout clears it and SaveDataManager, and that the share message and privacy-policy path still pick the Japanese or English variant by system language.